The run tests check that the hero spawns at the right spot, but they never check the camera. Nothing catches a camera that fails to start on the hero or that shows the void beyond a room's edges when the hero walks to the side of a locked start room. Both should be tested.

Right now the spawn check compares the hero's x against `new Vector3(-10f, 1f, 0f).x`. That builds a vector only to read one component back, so I'll compare against -10f directly. The hero assertion is all the test checks about placement. The camera could sit somewhere else entirely and nothing would notice. I'll assert that `Camera.main.transform.position.x` is also -10 on spawn. I'll use one decimal of precision, because the camera may be smoothed or clamped and probably won't land exactly on the float.

The second check goes in the locked-room walk. There, `Walk` drives the hero to one side while `ForceLock` keeps the hero in the start module. Once the hero reaches the edge, the camera's half-width must still fit inside the room. The room spans 21 units either side of centre, and the half-width is `orthographicSize * Screen.width / Screen.height`. So the camera's absolute x must be at most 21 minus that half-width. I'll add 0.01 of slack for float error.

This bound assumes the room is centred at x = 0. It also relies on screen dimensions in the test environment that are probably fixed. I'll add a comment stating the 21-unit edge so the magic number is explained.